Changing a setting in the settings dialog opened from the main window and pressing OK does not save it. The dialog's update button also does nothing once the dialog closes. Settings should persist on OK, the language-restart notice should appear only when the language actually changes, and the update button should start an update check.

At present the main form applies settings only when ShowDialog returns DialogResult.OK and WriteSettings succeeds. The dialog's OK button, however, closes it without setting a dialog result, so the condition is never met and nothing is written. GetRestartRequested is treated as meaning the language changed, but it seems to be raised by the dialog's update button, which asks for an update check, not a restart. So I will call ShowDialog without looking at its result and let WriteSettings decide, since it knows whether OK was pressed. Before writing, I record the current Language, then compare it afterward to decide on the restart message. This is simpler than changing the dialog to set DialogResult.

I check GetRestartRequested on its own, outside the WriteSettings branch, and call UpdateChecker.StartUpdateCheck with the user settings, because the update button probably closes the dialog without OK. The existing test calls WriteSettings directly and never uses the main window, which is how this bug went unnoticed. I will move that test onto MainForm and open the dialog through its menu item. That needs FindItem in MainFormTests to be internal. The test should confirm that the changed smoothing mode is saved.